Disposing a WCF client that never got a proxy leaves its open timer running and its online-changed handler attached. A channel fault can also rebuild or close the proxy while the open timer is working on the same server. In encrypted mode the service certificate should be checked against a trusted chain, not skipped. Disposal must be complete and fault recovery must not overlap.

In Dispose, when server is null the method returns at once. It never sets disposeOpenTimer, never reschedules openTimer and never calls DisposeOnlineChangedHandler, so a client disposed before connecting keeps ticking and keeps its handler. I'll make that early return do the same cleanup the normal path does: set disposeOpenTimer, fire the timer after 100 ms through openTimer?.Change, and drop the handler. Letting the timer notice the flag itself seems better than disposing it directly from here. The faulted handler calls CreateProxy or CloseProxy with no lock, but the open timer touches the server while holding lock(this). I'll wrap that branch in the same lock and leave HandleOnlineChanged outside it, so event subscribers don't run while the lock is held.

For encrypted mode, ClientCredentials sets CertificateValidationMode to None. I'm changing it to ChainTrust and leaving RevocationMode at NoCheck. A sibling client with the same dispose and fault paths needs matching edits, along with its binding, the host binding and the test loopback host, which move to transport security. Host disposal should abort a faulted host, because Close fails in that state. Tests should cover disposing an unconnected client, confirming the timer stops and the handler is released. They should also raise a fault while the timer is running, and check a loopback call over the transport-secured binding.